The receiver message counters for parameter replies and frequency replies never move: MsgCounter.getPar and MsgCounter.getFreq stay at zero however many of those replies arrive. Anyone reading the counters for diagnostics or tests gets wrong figures for these two message types. Both should count like the others.

Right now msgGetPar goes straight into msgBase(ref index, 1) and then switches on the reply byte. msgGetFreq does the same with msgBase(ref index, 5) for its status byte plus big-endian frequency. Neither one touches MsgCounter. The twin handler in the other receiver class even has a comment saying getPar is never incremented. I'll add the increment as the first statement of each handler, so a reply is counted when its handler is dispatched, before msgBase decides whether the frame is usable. I still need to check whether the other handlers count before or after msgBase, so that a frame returning null is treated the same way everywhere. The other receiver's msgGetPar needs the same fix. A test should feed one well-formed frame of each kind and check that the matching counter rises by exactly one.

While I'm in this file, I'll fully qualify Parity as System.IO.Ports.Parity in the port setup. The bare name probably clashes with another Parity that is now reachable, and qualifying just this one use is narrower than adding a using alias for the whole file.